Section comments above the endpoints in this translation-settings controller carry hand-written ordinal prefixes ("1.", "2.", "3."). Numbering like this drifts whenever endpoints are added, moved or removed, and other files already show mismatched sequences. Drop the numbers so the comments just name what each section does.

The controller marks each action with a banner comment such as "--- 1. GET AVAILABLE LANGUAGES LIST ---", followed by the active-config and update-active-languages actions numbered 2 and 3. The numbers carry no meaning the route attributes and method names don't already give. They only stay correct while the order never changes. Elsewhere in the project the same habit has already gone wrong: one controller restarts at "2." for the carousel list after customizable products, and another begins at "3.". So I'm taking the ordinals out rather than renumbering them.

For this file, I keep the "--- ... ---" banner style and the wording, and remove only the leading number and period. Attributes, signatures and behaviour stay untouched, so no test applies beyond the project still building. The same cleanup goes into the sibling controllers and services, including the translation service's numbered method comments, so the convention stays consistent.